In the personal info form part, four data sources are cast to nested classes with short, meaningless names: DirPartyLocation, DirPartyTable, DirPartyRelationshipsUnionView and HcmPersonalContactRelationship. These are `mg`, `mh`, `mi` and `mj`. Nobody reading or debugging the form can tell which nested class backs which data source without looking up each one. Each of these four classes should carry a name that clearly matches its data source, so the member initialization reads directly. The form's behaviour must stay exactly as it is. This is part of a wider effort to make these form classes readable.

Member initialization in `MPPersonalInfoFormPart` gets each data source by its string name through `this.dataSource(...)` and casts the result into a typed field. Most of them, such as `LogisticsLocation_ds` and the `DirPartyTable_*` derived sources, are plain `FormDataSource`. A few are cast to nested classes of the form: `me`, `mf`, `mg`, `mh`, `mi` and `mj`. The names carry no meaning. The only clues to which class belongs to which data source are the string passed beside each cast and the name of the field it is assigned to.

For the four sources I am touching, I give each nested class the data source name plus a `DataSource` suffix. The string argument then matches the type at a glance. A neutral prefix scheme would also avoid clashes, but the suffix convention matches what the workspace chart form part already uses for `MPHeadCountWorkspaceChartDataTmpDataSource`. Keeping one convention across these forms matters more than the exact wording. `DirPartyPostalAddressView_ds` and `LogisticsElectronicAddress_ds` keep their `me` and `mf` casts for now. That leaves room for a follow-up and keeps this step small.

A cast is only half the rename. The nested class declarations for `mg` through `mj` live elsewhere in the form's partial classes, and they must take the new names. So must the declared types of the `DirPartyLocation_ds`, `DirPartyTable_ds`, `DirPartyRelationshipsUnionView_ds` and `HcmPersonalContactRelationship_ds` fields, and any override methods or event handlers inside those nested classes. I still need to search for every reference to the old short names. That includes chain-of-command helpers and extension classes that may name these types directly. If anything is missed, the build fails. If another partial file reuses one of the old names for something unrelated, the result would be a silent mismatch. The string arguments to `dataSource` must not change, because they are how the runtime finds the data source.

Behaviour should be identical, so the main check is that the project builds. Beyond that, a test should open the personal info form part and confirm four things. Each of the four fields is non-null after initialization. Each is an instance of its renamed nested class. No invalid cast is thrown when the form initializes. A quick look at the address, relationship and contact grids on the form would confirm the data sources still bind as before.